Call repricing does not work reliably. Several queries and row reads in the repricing request refer to schema fields that are leftover aliases. Examples are a "Prefix" on dial codes, a "Rate_Value" and an "Effective_Date" on exchange rates, and "UseDistanceRates" on call type pricing. These names do not line up with the columns the tables actually use, so the lookups of dial codes, call types, exchange rates and pricing rows can fail or read the wrong data. Repricing should use the real column names everywhere, and the stale aliases should no longer be available to misuse.

The repricing request builds its SQL through DAOCommandBuilder and reads columns back through the schema classes' Fn helper. Both depend on the members of each schema's Fields enum. Several of those enums carry duplicate members that describe the same idea under a second name. UCE_DialCodes has DialCodesGUID, Prefix and DialCodeGUID. UCE_ExchangeRate has Rate_Value, Base_Call_Pricing_Group and Effective_Date, and it already has Conversion_Rate and EffectiveFromDate. UCE_CallTypePricing has callTypePricingGUID, DialCodesGUID, UseDistanceRates, CallTypesGUID and a set of camel-cased period and cost names, next to DialCodesGroupGUID and Use_Zone_Billing. The repricing code picks the alias in several places. The dial code lookup filters on DialCodesGUID and Prefix. The association lookup uses DialCodesGUID. The call type lookup uses Call_Record_Type. The exchange rate query selects Rate_Value and filters on Base_Call_Pricing_Group and Effective_Date. The pricing row read uses callTypePricingGUID, DialCodesGUID and UseDistanceRates.

The cause is simply that the aliases probably don't name real columns. Fn turns an enum member into a column name, so a wrong member gives SQL that references a missing column, or a DataRow lookup that throws. The exchange rate ORDER BY makes this sharper. It uses the enum member's ToString directly instead of Fn, so the member name has to match the column name literally. The fix is to point each usage at the real field. The dial code group filter becomes DialCodesGroupGUID, and the code match becomes Code. The association uses DialCodeGUID. The call type filter becomes Call_Type. The exchange rate uses Conversion_Rate, CallPricingGroupGUID and Conversion_Date, both in the WHERE and in the ORDER BY. The pricing row is read by GUID, DialCodesGroupGUID and Use_Zone_Billing, and the dial code row by GUID.

I could keep the aliases and just stop using them here, but that leaves the trap in place for the next caller. Removing them from the enums makes every remaining use a compile error. That is the point: it forces the other callers to move too. These include the custom actions code that builds association rows and the pricing insert, and the call type detail form that sets FkCallTypeGuid. I still need to check that CallTypeGUID, Conversion_Date and the CallTypePricing GUID member actually exist in their enums before relying on them.

There are edge cases in the exchange rate query. It has EffectiveFromDate as well as Conversion_Date, and the comment speaks of ConversionDate. So I am choosing Conversion_Date on purpose, and I keep the strict "<" comparison and the descending order as they are. The parameter order and DbType for each expression stay the same, so code that fills parameters by position keeps working. The dial code query still compares the code with "=". I am only renaming the column here and leaving the matching rule alone.

The removed period and cost aliases (FirstPeriod, FirstCost and the rest) may still be used somewhere I haven't touched. The compiler will list them, and each one needs mapping to first_Period, first_Cost and the matching names. The same goes for Call_Record_Type, if anything else uses it.

A test should build each of these commands and check the column names in the generated SQL, including the raw ORDER BY text. An end-to-end reprice of a sample call should find its dial code, call type pricing and zone association, and apply the expected exchange rate. One case should have a rate whose Conversion_Date equals the conversion date, to pin down that such a rate is not used for that date.